Several label types read X, Y, Z and rotation values from their saved XML by borrowing a parsing helper from the surface slope label. Any label should read numbers the same way (dot-decimal first, current-culture form as a fallback) without depending on an unrelated sibling label.

Right now `TryParseCoordinate` is an internal static on `SurfaceSlopeLabel`. It tries the invariant culture with `NumberStyles.Float` and then falls back to a plain `double.TryParse` in the current culture. This file's point reading, and the marker, location, dragged-location and rotation reading in another label, all call it through `SurfaceSlopeLabel`. That couples unrelated labels to one concrete class for a generic concern. I am moving the helper, unchanged in behaviour, to the class the labels probably share (the one holding `EvaluateFunction`) as a protected static. Then every caller can use the bare name, and the copy on `SurfaceSlopeLabel` can go. I need to check that each calling class really derives from that base, or the unqualified calls will not compile.

The semantics stay the same. Under a comma-decimal culture, "1.5" still parses through the invariant attempt. "1,5" fails there, because thousands separators are not allowed, and then parses in the current culture. An unparsable value leaves the coordinate untouched. For rotation, a failed parse yields 0, which is skipped because only positive values are applied. A test should pin down dot values under a comma culture, comma values through the fallback, and garbage text leaving the existing point or rotation unchanged.